When the game is paused, the traffic cars keep driving. The player's car and the level timer stand still, but the traffic goes on moving, so the world is out of step on resume. Traffic should freeze for as long as the pause lasts and carry on from where it stopped once the player resumes.

Right now TrafficManager's Update walks activeTraffic backwards and calls TrafficUpdate on each car every frame. Nothing in it checks whether the game is paused, so traffic runs straight through the pause screen. The UI probably sends a Bus_UI.PauseEvent through WelbeVel.Events' EventSystem when pausing and resuming. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager doesn't leave a stale handler behind. The handler keeps a local pause flag, set from e.SetPauseToActivity through UtilityFunctions.SetActivityToBool. I still need to check exactly how that helper maps the event onto the bool. Update then returns early while paused.

I'd rather do this than stop traffic some other way, such as toggling each car's components. A single guard at the one place that drives the cars covers every car in activeTraffic, and cars keep their state while frozen.

The level test should record the traffic car's position before pausing and assert that it is unchanged after waiting while paused. After resuming and waiting, it should assert that the car's z has increased. This mirrors the existing checks on the player car.